The command-line runner still accepts and advertises a `--maxIterations n` option. The iteration cap should no longer be a command-line setting; it belongs to code that drives the optimizer directly. Remove the option from argument parsing and from the usage text, so both match what the runner actually supports. All other runner options, including the seed, should keep working as they do today.

Right now one shared branch handles all integer-valued options: `-t/--runtime`, `--poolSize`, `--maxPoolSize`, `--parallelOptimizers`, `--parallelSolvingUnits`, `--maxIterations` and `--seed`. That branch parses the value and hands it to a switch. The `--maxIterations` case calls `opt.SetNrMaxIterations(n)` and only then returns `n >= 0`. So a negative value is already applied to the optimizer before the option is reported as failing. The usage text in `PrintUsage` also lists `--maxIterations n`.

Since the cap is now meant to be set in code, I will drop the option from three places: the branch's condition, the switch, and the usage line. The condition and the switch have to change together. The switch's `default` assumes the remaining name is `--seed` and calls `SetGlobalInitialSeed`. If `--maxIterations` stayed in the condition but lost its case, it would silently set the seed instead. After the change, `--maxIterations` falls through to whatever the parser does with unrecognised arguments, probably the add-in parameter lookup or an error. That path still needs a look so the failure is clear.

Other callers of `SetNrMaxIterations` may also be affected and need checking. A test should run the command line with every remaining option. It should assert that input, output, termination by runtime, pool size and statistics logging all take effect.